The chart series title and the matching axis label for the over-threshold row show the wrong text. Today the two formatted point values are just appended after the base resource string 22084. That string is really a template with slots for those values, so the result reads wrong and cannot be laid out correctly in other languages. The values should appear inside the template's text, where it places them.

When count exceeds AppConfig.GetInt(4980), the code builds a RowSeries and adds a label. Both texts come from concatenation: ResourceStrings.Get(22084), then two pieces each formatted with ResourceStrings.Get(22107), holding column.Context.Points[column.Context.Total] and a point further back. Resource 22084 is probably a format string with two placeholders. As a plain prefix, its placeholder markers (if any) come out literally and the values trail after it. So the fix is to pass 22084 to string.Format as the template, with the two formatted point strings as its arguments, in both the series.Title and the labels.Add call. Concatenating in some other order would not help, because translators need the template to decide where the values go.

The two calls use different offsets: AppConfig.GetInt(4984) for the title and GetInt(5008) for the label. I keep them as they are, since the label rewrite should change only how the text is formatted. If 22084 holds stray braces or fewer than two slots, string.Format throws or drops values, so the resource text still needs a look. A test should check, with a known template, that the title and the label each embed both formatted points at the template's positions, and that labels[i] still names seriesCollection[i].